The DTM wrapper only builds against the native terrain engine and the geometry-internal and DTM collection namespaces, so it can't run or be tested here. Terrain models should be creatable, importable from a points file, browsable and exportable from managed code. A missing engine should surface as a DTMException with a status.

This file declares DTMComplexLinearFeature and DTMSpot as ordinary classes. It also imports Bentley.Geometry.Internal and Bentley.Civil.DTM.Collections. Those namespaces probably come from the native-interop layer I can't build against. The sibling file that holds DTMException has the same two usings. What's missing is a managed body for the members that reach the engine: model creation, reference counting, adding points and point features, and memory-pressure bookkeeping. I'll put that body in a separate part so these declarations stay readable. That means marking DTMSpot, DTMComplexLinearFeature and DTMException partial and dropping the unused usings. Merging the code inline would bury the declarations. Whether other types in this file still need those namespaces needs a look before I drop them.

Tests should pin two behaviours. First, a points file with points and a tagged spot should import and list back with the right tag and coordinates. Triangle browsing on an untriangulated model should throw DTMException, and the command should report its status. Second, a handle shared via FromHandle should keep the model alive after the first DTM is disposed, and the disposed DTM should then report a zero ExternalHandle.